This page's code-behind has some small readability problems that make it harder to maintain. A local variable is misspelled ("segement"). A variable holding a two-column product layout is named as if it were three columns. Two query parameters are filled from throwaway locals that are always empty strings, and those locals have misleading names: one is called "isVeg" but feeds faq_provider. The current user is also loaded through an extra temporary before it is assigned. I want these tidied up so the names match what the code does, with no change in behaviour or in the requests sent.

The page has a few spots where names and structure mislead readers. In the segment-changed handler, the sender is cast to the SegmentedControl type and stored in a local named segementControl, which is misspelled. That local is read twice: once in the switch on SelectedSegment and once in the check that only segments above 0 raise "KB View Catalogue". In the product loading path, a TwoColumnList<Product> is stored in a variable called threeColumn, and its ModelPairs become the list's ItemsSource. That name is plainly wrong. In the categories request, a local isVeg is set to "" and passed as faq_provider. The name has nothing to do with the parameter and hints at a vegetarian filter that does not exist. The articles request does the same thing with a local word set to "" and passed as word.

I plan a pure rename-and-inline pass. I'll rename segementControl to segmentControl and threeColumn to twoColumn. I'll drop the isVeg and word locals and put the empty string straight into the anonymous query objects. Another option is to give those locals better names, but they are never reassigned, and the comment above the categories call already explains that an empty faq_provider is sent as an empty query value, because NullValueHandling.Remove only drops nulls. A literal with that comment is clearer than a named empty variable. In the same spirit, the user-loading block's temporary Customer result only exists to be assigned to BasePage.currentUser, so I'll await GetCurrentUser() directly into the field. The null check and the surrounding try/catch stay as they are.

The main edge case is the query strings. Flurl's NullValueHandling.Remove drops only nulls, so an empty string still goes out as an empty parameter. Inlining "" keeps faq_provider and word in the URLs exactly as before, and the property names of the anonymous objects do not change. The currentUser assignment still happens only when currentUser is null, and an exception from GetCurrentUser still reaches the same catch. Because every renamed identifier is a local, nothing outside this method scope should need updating. A quick search for the old names is still worth doing.

Since behaviour should not change, a test should pin down the outgoing requests. The categories URL should still carry page=1, published=published, an empty faq_provider and translation_id. The articles URL should still carry an empty word along with the other parameters. The analytics event should still fire only for segments above 0, and the product list should still bind to the two-column pairs.